When creating a new trend file fails partway, the method still returns a file name with the trend extension. Callers then treat the trend as created even though its filename, path and header were never set. A failed creation should return an empty name so callers can detect it.

The method builds a name that always contains "_EchoTrend", then fills in the menu entry's column indices. Only after all of that succeeds does it set bNewTrend and assign trendFile.Filename and Filepath. If anything throws, the catch block stores the message in a local string and does nothing else. Execution then reaches the check strFilename != "". Because the name is never empty at that point, the extension is always appended and a valid-looking name is returned. A caller cannot tell a half-initialised trend from a good one.

The smallest fix is to clear strFilename inside the catch. The existing empty-string guard then skips the extension and returns "", which fits the check the code already has. I also need to update the comments so they no longer say the name is always returned.

Callers probably need a look to make sure they test for an empty result. A test should force an exception during creation and assert that the return value is "". A second test should confirm that a successful run still returns the name with TrendFileBase.DtmTrendExt.